The RecipientCount and SentCount column descriptors stop building once `CreateDescInteger` gains more overloads that take a derivation delegate. The project must compile again. Both virtual columns should behave exactly as before: filled by their derivation subqueries and summable in totals.

Both properties create their descriptor lazily. They pass `GetDerivation_RecipientCount` or `GetDerivation_SentCount` through a target-typed `new(...)`, then set `IsSummable`. `CreateDescInteger` is gaining overloads with the same leading parameters. One takes `ExtCore_Delegate_GetDerivation` and one takes `ExtCore_Delegate_GetDerivationAdditional`, each with optional trailing flags. With several candidates whose fourth parameter is a different delegate type, a target-typed `new` has no type of its own. Overload resolution probably cannot settle which delegate to build, or can no longer do so reliably. The sensible fix is to name the delegate type explicitly in both places.

I considered a cast on the method group, but naming the type in the `new` keeps the existing style. The explicit type also pins the call to the plain derivation overload. The optional flags stay at their defaults of false, so `LicenseDatabaseOnly` stays off and nothing else changes. Other callers that use target-typed delegates with these overloads probably need the same treatment. The main check is that the build succeeds. A test should confirm both columns still derive values and still sum in totals.